The writer always emits a classic cross-reference table and hard-codes the header version: "1.4" for PDF/A and "1.7" for everything else, PDF/X included. PDF/X documents therefore carry the wrong version. There is also no way to produce the more compact cross-reference stream that PDF 1.5 and later allow. The writer should follow a chosen PDF version and a chosen cross-reference form. PDF/A should always come out as 1.4 with a classic table, and PDF/X as 1.3 with a classic table, so that archival and print-exchange files stay conformant.

Today `WriteHeader` takes a version string and writes `%PDF-` followed by it, plus the binary-marker comment. The engine passes "1.4" when the level is PDF/A and "1.7" otherwise, so PDF/X gets 1.7. `WriteXrefAndTrailer` always builds the textual table: a "0 N" subsection, a free entry for object 0, ten-digit offsets for each object, then a trailer with /Size, /Root and, when `info > 0`, /Info. It ends with startxref and %%EOF. Neither the version nor the xref form can vary, and the problem lies in those two fixed choices.

I'll pass the version as a value of the `FrameworkVersion` enum rather than as a free string, so only versions we intend to support can reach the header. I'll derive the header text from the member name: "Version" is seven characters, so `Substring(7)` on "Version1_4" leaves "1_4", and replacing the underscore gives "1.4". A separate switch would be clearer but would be one more table to keep in sync. The catch is that every enum member must keep the VersionX_Y shape, and a test has to pin that down.

For the xref, I'll add a kind parameter and keep the table path as it is. The stream path reserves an object number for the xref stream itself and records its offset as the current position before writing. Because `xref` is captured before anything is written, startxref points at that object, and /Size counts it. The rows use /W [1 4 2]. Row 0 is free with generation 0xFFFF. Every other row has type 1, a four-byte big-endian offset and generation 0. I'll pull the trailer keys (/Root, optional /Info) into one string shared by both paths, and route the stream through `WriteStreamObject` with the document's compression level. I still need to check that `WriteStreamObject` emits /Length and any filter correctly for this dictionary. Four-byte offsets cap the file at 4 GB, which seems acceptable for these documents. The final startxref/%%EOF line is now common to both paths.

Around this, `LocaleVariants` needs a `WriterOptions` instance that is reset with the engine. `InitializeWithLevel` should force a classic table and version 1.4 for PDF/A, or 1.3 for PDF/X, since cross-reference streams need 1.5 or later. `WriterOptions` needs setters and getters for the version and the xref kind. I should also confirm what its defaults are, because they now decide what a Full document gets instead of the old 1.7.

Tests should cover several things. The header bytes should match each enum member. PDF/A output should start with %PDF-1.4 and PDF/X with %PDF-1.3, both using a classic table. For a cross-reference stream, the tests should decode the rows and check that each offset lands on the matching "N 0 obj". They should also check that /Size equals the object count plus one, and that startxref points at the xref stream object. Finally, the table output for a Full document should be unchanged apart from the version.